In MakeCheckSum, the local that accumulates the byte total has a meaningless name, `tmp`. It should carry a descriptive name so the checksum routine reads clearly next to its comments. The method's result must stay exactly the same.

MakeCheckSum adds up every byte of inData except the last two, which hold the checksum itself. It then inverts the 32-bit total and keeps the low 16 bits by taking it modulo 0x00010000. The comments already describe the value as "the sum", yet the variable is called `tmp`. That makes the code read like scratch work instead of matching its own explanation. Renaming it to `sum` lines the identifier up with the comments. Nothing else needs to change. The variable is local, so no caller or other file is affected.

This is purely a rename. The loop bound `inData.Length - 2`, the inversion, and the modulo stay as they are. An array shorter than two bytes still sums nothing and returns 0xFFFF. Existing tests, or a quick check that bytes 0x01, 0x02 plus two trailing bytes yield 0xFFFC, should confirm that the behaviour is unchanged.